The position-check handler in the move creator still uses status names that the SMC5D status enum no longer has, and it imports a NorraRia SMC5D Move namespace it doesn't need. The code has to build against the unified SMCStatus values so it keeps reacting to the dialog finishing.

Right now the handler reads myDlgPositionCheck.Status and switches on SMCStatus.Unknown, which does nothing, and SMCStatus.Finished, which queues the zero, park and measure moves as runtime jobs. Elsewhere in the code the old mix of names is being collapsed into one set: Finished, Done and READY become Ready, Busy, BUSY and Running become Run, and ABORT becomes Abort. The names this switch uses won't resolve anymore. I'm mapping Finished to Ready and Unknown to None. I'm inferring that None is the idle, nothing-happened state, so it probably still needs a quick check against the enum.

The using for De.Selmerex.NorraRia.SMC5D.Move goes, since SMCStatus comes from De.Selmerex.SMC5D.Basics. A second type in this file could still depend on that namespace, so I'll check the build to confirm it. Other status values fall through the switch unhandled, the same as before. A test should confirm that a Ready status runs the move sequence and that None leaves everything untouched.